In the sticker catalogue, if I choose a sticker and then choose another one before the unlock-icon wipe has finished, the first sticker's wipe never finishes properly. Its material is not reset to the float maximum at the end, and the reset lands on the newly selected sticker instead. Each sticker's wipe should end on its own material.

When a sticker is selected, the controller tweens `_TotalTime` on `mCurrentlySelectedSticker.UnlockIconWipeMaterial` from its current value to 0 over 1.1 s. The OnComplete delegate then sets it to `float.MaxValue`. The problem is that the delegate reads `mCurrentlySelectedSticker` again when it runs, not when the tween starts. If the selection changes in between, the end value goes to the new sticker's material and the first material is left at whatever the tween last wrote. The fix is to capture the material in a local before starting the tween and have the callback close over that local. I could instead kill the running tween on reselect, but that still leaves the first material unfinished. Capturing the material is the smaller change and keeps the existing `SetTarget("MaterialFloat")` behaviour.

The test creates a collection view controller with two sticker buttons. Each button gets its own material starting at `float.MaxValue`, and the test selects the first button, then the second. It then asserts that the first button's material reads `float.MaxValue`. The test checks the first sticker's material, not the second's, because the first is the one the old delegate missed.